Every xUnit test in the rig suites carries a numeric prefix: J1 through J40, spread across the trigger, responder, scene change, player, sound and poltergeist test classes. The numbers say nothing about what a test checks. They clutter the test runner output, and they push people to renumber or to hunt for a free number whenever a test is added or moved. The descriptive part of each name already says what the test checks. Test names should read as plain behaviour descriptions, with no ordinal prefix, and the set of tests should stay exactly the same.

Right now every test method in ResponderTests and SceneChangeTests starts with a "J" and a number. Examples are J9_BlackoutPutsTheFarthestLightOutFirstThenShowsTheFlashlight, J22_FlashbackAdoptsAndResetsThingsAndPlays and J23_AHardEnoughImpactChangesTheScene. The other rig test classes follow the same pattern: TriggerTests with J1–J8, PlayerTests with J24–J32 and J40, SoundTests with J33–J35, and PoltergeistTests with J36–J39. After the underscore, each name is already a full sentence describing the behaviour. The prefix adds nothing except an ordering that was probably once useful as a checklist.

That ordering no longer holds up anyway. J40 sits in PlayerTests after J32, not after J39, so the numbers already fail to follow file layout or grouping. Keeping them means every new test forces a choice: take the next number, which breaks the grouping, or renumber, which churns unrelated names. Dropping the prefix removes that choice altogether.

I will rename each method by cutting off the "Jn_" part and leaving the rest untouched. I considered replacing the numbers with a category trait, or moving to a Class_Method_Expected naming scheme. I decided against both. Each class already groups its tests by area, since responders, triggers, player, sound and poltergeist each have their own class. The existing descriptive halves are consistent PascalCase sentences. A bare strip is the smallest change that fixes the problem, and it does not invite debate over wording.

I have to check that no name collides once the prefix is gone. Within ResponderTests every suffix is distinct. SceneChangeTests has only AHardEnoughImpactChangesTheScene. Across classes, duplicate names would not matter in any case, because they live in different types. I also need to confirm that nothing refers to these methods by string, such as a test filter in a script, a CI configuration or a README that lists J-numbers. Any of those would need to move to the new names or to class-level filters. I will search the project for "J" followed by digits and an underscore to catch such references, and for nameof uses. The method bodies, the [Fact] attributes and the RigTest base class stay exactly as they are, so the test logic does not change.

Because every rig test class uses the same convention, I will make the change in all of them together: TriggerTests, PlayerTests, SoundTests, PoltergeistTests, and the responder and scene change classes here. Doing only some of them would leave a mix of styles. That would be worse than either the old state or the new one.

There is no new behaviour to pin down. The check is that the suite still discovers the same forty facts and that they pass as before. Comparing the discovered test count before and after the rename confirms that nothing was dropped or duplicated. A quick scan of the runner output should show no name that still starts with "J" and a digit.